In the settings slide panel, the field that holds the target vertical position for the system-settings menu has a vague name. It sits beside other fields named after their menu pages (qr, game settings, tutorial), yet it doesn't say which settings page it means. That is easy to confuse with the game-settings position. Rename it to match the system-settings page and its method, with no change in behavior.

In SettingsSlide, Awake works out several y positions from menuOptions' local position and rect height. qrYpos sits one height above, gameSettingsYpos one below, and tutorialYpos two below. The one set to the plain local y is called settingsYpos. SystemSettings() tweens menuOptions to that value with DOAnchorPos3DY and turns off systemSettingsButton. So the field is really the system-settings position, and its name is the only one that doesn't line up with its page. Next to gameSettingsYpos, "settings" reads as if it might mean game settings. I'm renaming it to systemSettingsYpos to match the SystemSettings method and the button.

This is a pure rename of a private field, so the only places to update are its declaration, its assignment in Awake and its use in SystemSettings. Because it is private, nothing outside the class should reference it, though I'll search the project to be sure. I'll also keep a value serialized under the old name in mind if the field is ever exposed. There is no behavioral edge case. A test, if any, would only confirm that SystemSettings still tweens back to the original local y captured in Awake.